The login code abbreviates the user profile model as `userMdl`, both as a local in the login flow and as the parameter of the public `CheckForError` method. The abbreviation reads poorly and doesn't match naming elsewhere. Spell it out consistently, without changing any behaviour.

In the login path, the result of `GetUserProfileInformation(ConnectionFactoryV2.GetUserRestClient())` is held in `userMdl`. From it the code takes `userId` through a null-conditional, then passes it to `CheckForError` and throws `LorreTixLoginException` when an error comes back. `CheckForError` also names its parameter `userMdl` and reads `.Profile` from it without a null check. I'll rename both to `userModel`. This is purely cosmetic: the null-conditional on `Id`, the unguarded `Profile` access, and the terms-before-privacy order all stay as they are.

Because `CheckForError` is public, the parameter rename only affects callers that use named arguments (`userMdl:`). I'll search the project for that before finishing, and other files may need the same rename. The existing comments already refer to the model generically, so they need no edits. No new test is needed. Existing login tests should still pass, showing that a missing ToS agreement is still reported first.